The accounts dropdown builder in the Elements editor keeps its list of accounts in a local variable called `categoryList`. That name reads like a leftover from category code and misleads anyone maintaining the method. It should be renamed so the code plainly says it holds accounts, with no change in behaviour.

`AccountsList` creates a `ValueDropdownList<Account>` in a local named `categoryList`. If `CurrentUser.Auth?.Accounts` is null or empty, it starts a fetch without awaiting it. It then filters the available accounts through `FilterAccounts`, maps each to a `ValueDropdownItem<Account>` keyed by `Name`, adds them to the list and returns it. The logic is fine. Only the local's name is wrong: it probably came over from a similar category method, and it makes a reader wonder whether categories are involved.

I'm renaming the local to `accountList` everywhere it appears in the method: the declaration, the `AddRange` call and the return. I'm not touching the signature, the null and empty check, the unawaited fetch or the filtering, so the dropdown's contents and behaviour stay exactly the same. Since nothing observable changes, no new test is needed. Compiling the editor assembly is enough, and any existing test covering the dropdown contents should still pass.